When a bonus aims at a line that holds just one cell, that cell's highlight sprite gets a broken alpha, and its fade timing, which is derived from the same value, is probably off too. The cell should fade in normally. A lone aimed cell is a real case and should not show a visual glitch.

The cell's alpha comes from normalizedIndex, which is _index divided in float math by _count - 1. The result is mapped linearly between MIN_ALPHA and MAX_ALPHA. When _count is 1 the divisor is zero. With _index 0 that makes 0/0, which is NaN in float math, so the sprite colour gets a NaN alpha. The comment says the first fade leg also depends on where the cell starts between MIN_ALPHA and MAX_ALPHA, so the tween probably picks up the bad value as well. I'm choosing to guard the division and not clamp the divisor to at least 1. With the guard, a single cell is explicitly treated as index 0, the first cell, and starts at MIN_ALPHA, just as index 0 does in longer lines. Clamping would also give 0 here, but it hides the reason. A count of zero or less would also fall to 0, which is harmless. The counts above one behave exactly as before, for example index 2 of 5 still gives 0.5. A test should check that a count of 1 yields alpha MIN_ALPHA with no NaN, and that index 2 of 5 still gives 0.55.